Several operations on the Milvus memory vector store only pretend to work. Fetching a memory's vector always returns nothing. Checking whether a vector exists always says no. Deleting one or many vectors reports success without removing anything. Batch storing logs success without inserting. As a result, callers get wrong answers: deleted memories linger in the collection, and retrieval cannot score memories by their stored vectors. These operations should really read, write and delete in Milvus. They should report failure honestly when the service says an operation failed.

Today `GetVectorAsync` and `ExistsAsync` build a filter dictionary on `memory_id` and never use it. Each then sets its results to an empty array, marked as simplified. So `GetVectorAsync` always returns null and `ExistsAsync` always returns false. `DeleteVectorAsync` builds an unused expression and returns true. `DeleteVectorsBatchAsync` loops over the ids and counts each one as deleted without touching Milvus. `StoreVectorsBatchAsync` builds the insert rows and then drops them. All five are synchronous and wrap their results in `Task.FromResult`. The cause of the bug is plain: none of them calls `_milvusService`.

For delete and batch insert, the service already has operations I can call directly. These are `DeleteInCollectionByMemoryIdAsync` and `InsertVectorsAsync`, and both take the collection name from `_options.Storage.Milvus.CollectionName`. I make the methods async and let a false return from the service become a warning plus a false result. For the batch delete, I reuse `DeleteVectorAsync` per id and count only the deletions that succeeded. That way the reported count matches reality. Doing one Milvus call per id is less efficient than a single `in` expression. I keep the per-id call because the service's delete is keyed by memory id.

Reading a single record by `memory_id` is harder, because the service surface I have is `SearchVectorsAsync`, which needs a query vector. I add a private helper that asks `GetCollectionInfoAsync` for the collection's dimension. It builds a zero vector of that size and searches with topK 1 and a filter expression `memory_id == "..."`. The query vector only satisfies the interface, and the filter does the real selection. I escape backslashes and double quotes in the id before putting it into the expression, so odd ids don't break the filter syntax. If the collection info is missing or its dimension is zero or less, the helper returns an empty array. That case then reads as "not found" and does not throw.

`GetVectorAsync` also has to look up the right key. It currently looks for `embedding`, but the search results carry their fields under `memory_id`, `text` and now `vector`. So `SearchVectorsAsync` in the Milvus service must add `vector` to its output fields and put the float array into the metadata. That is a companion edit. It also benefits `MemoryManager`, which can then fill `memory.Embedding` from the search hit for relevance scoring. The same place should drop rows whose `UserId` differs from the requesting user, since the collection has no user field. `GetVectorAsync` then checks that the value is a `float[]`. If it isn't, the method logs a format warning and returns null, as it does now.

Edge cases to keep in mind: empty or null input arrays still short-circuit, with true for the batch store and 0 for the batch delete. Exceptions are still caught and turned into null, false or 0. A search that finds nothing gives null or false. The helper takes no cancellation token because the service calls don't accept one. Registering an Ollama embedding generator in the app's service setup is probably needed too, so that stored vectors carry meaning and are not placeholders.

Tests should show several things against a real store. Retrieval returns only the asking user's memories, even when another user stored a closer match. The top hit for "What is my cat called?" should be the cat memory, with a strictly higher semantic similarity than the rest, which proves stored vectors flow into scoring. Deleting a memory should make `ExistsAsync` return false afterwards. `GetVectorAsync` should return the same array that was stored.